The scenes we build in code are missing pieces that their scripts expect. In the home scene, the raise-finance pop-up has no investor buttons, and there is no matchday revenue panel, ticket price pop-up or purchase pop-up, so those flows break or throw on null references. In the stadium scene, the facility windows have no segmented progress bars, the stadium upgrade pop-up is absent, and there is no ground (stadium, seating and construction models) and no camera with per-facility focus points. The built scenes should give every script the objects and references it needs.

Right now `Scenes` builds the home scene's canvas with the squad list, staff editor, a raise-finance `InvestmentPanel`, the coaching badge pop-up and the agent pop-up. It then finishes and links the canvas. The investment panel is created bare. Nothing gives it a `RaiseFinanceScreenUtil` or the per-investor `PurchasePopup_Button`s. There is also no `MatchdayRevenuePanel`, no `SetTicketPricePopUp` and no `PurchasePopup`, so any code that reaches for those has nothing to find. In `Stadium()`, the six windows (seating, facilities, training ground, academy, fitness, medical) are created plainly, with only the facilities upgrade pop-up beside them. Only the canvas is linked: there is no `StadiumController` and no `CameraController`.

The cause is the same in both scenes. The scripts carry serialized references (progress bars, model arrays, focus transforms, buttons with a purchase type) that a hand-built scene would have wired in the inspector. Because we build the scenes in code, those references stay null unless we create the objects and assign them ourselves. Private fields like `_progressBar`, `_segments`, `_stadiumModels`, `_seatingModels` and `_constructionSites` need the existing reflective `Set`. Public ones like `_purchaseType`, `_focusPoints`, `increaseFanbaseBtn` and the screen's button fields I can assign directly.

For the finance pop-up, I'll write a small helper that adds `RaiseFinanceScreenUtil` to the panel and creates one child button per investor type. Each button is named after its `PopupTypes` value via `ToString()`, has that type set, and hands back its `Button` component. The billionaire button also goes to the panel's own `BillionaireInvestmentBtn`, since both the panel and the screen use it. The matchday revenue panel gets an "Increase Fanbase" purchase button set to `FanbaseIncrease`, and the purchase pop-up gets its sprites through the existing `Sprites(13)` helper. I need to check that 13 matches what `PurchasePopup` indexes. I'm wiring each object directly rather than adding a general auto-wiring pass. A reflective "fill every null field" approach would guess at counts and names, and the counts here matter.

The counts: the seating window's bar has 5 segments, one per tier, and the other windows have 6, one per level. The stadium gets 6 stadium models and 5 seatings. Construction sites come from `(int)ConstructionType.max` and camera focus points from `(int)FocusTarget.Count`, so they follow the enums rather than literals. A `Children` helper creates numbered objects ("Stadium 1", "Stadium 2", …), 1-based for readability, and returns their GameObjects. The progress bar segments are all named "Segment", which should be fine because they are only addressed by array index. The `Image` type needs `UnityEngine.UI`, which is also where `Button` comes from.

Linking changes as well. The ground and camera are separate root objects, not children of the canvas, so `Link` now receives all three roots. I should confirm that `Link` accepts several objects. The camera object is named "Main Camera"; I should check whether anything looks it up by tag, since nothing here sets one.

A test should build each scene and check the wiring. Every window's `_progressBar` should be set, with 5 or 6 non-null segments as appropriate. Each investor button should have the right `_purchaseType`, and the screen and panel should share the billionaire button. The stadium controller's arrays should have lengths 6, 5 and `ConstructionType.max`, and `_focusPoints` should have length `FocusTarget.Count`. The fanbase button should carry `FanbaseIncrease`.